The constructor that gathers a space's analytical surfaces is noisier than it needs to be. It imports the namespace the file already sits in, and it holds short-lived locals that add nothing. Tidy it so the logic reads plainly, with no change in behaviour.

The file imports VelroTia.Revit.BuildingEnergy.Analysis.EnergyData while also declaring that same namespace, so the using directive does nothing and I can drop it. In the constructor, the result of space.GetAnalyticalSurfaces().ToList() goes into analysesSurfacesSpatial only to be looped over once. Each agaEnergyAnalysisSurface goes into energySurface only to be added to Surfaces on the next line. Neither local is used again.

I'll inline both. The foreach will iterate directly over GetAnalyticalSurfaces().ToList(), and each new surface will be constructed inside the Surfaces.Add call. I keep the ToList call because the existing comment says the loop should work on a snapshot, and removing it would change what the loop enumerates. The constructor arguments (spatialElement, analyticalSurface, minusCount) and the order of adds stay the same, and so do the comments. Behaviour is unchanged, so a test would only need to confirm that Surfaces still holds one entry per analytical surface, in the same order.